The host-data window has three rough edges. If reading the table names fails, the list just stays empty and no message tells the operator why. Exported CSV rows break when a value contains the separator, a quote or a line break, because such values are written raw and split into extra columns or extra rows. Starting without a language table makes the export crash at the very end instead of confirming. The export should produce well-formed files, failures should be explained, and the window should still work without a language table.

Right now GetTableNameList catches any exception, drops it, and returns null. The Shown handler then leaves the list empty, so a bad connection looks the same as an empty database. I'll keep the null return, because the caller already handles it, and the finally already closes the shared connection on every path. I'll just capture the exception and show ex.Message before returning. That gives the operator a reason without changing the control flow.

In the export loop, each visible cell's Value.ToString() goes straight into the builder, joined with FsCSV. A value holding FsCSV, a double quote, '\r' or '\n' corrupts the row. I'll follow the usual CSV convention. When a value contains any of those characters, I wrap it in quotes and double its inner quotes. Values without them stay exactly as they are, so ordinary exports look the same as before. Quoting every field would also work, but it would change every file for no benefit. The success message reads FIT9000.FlanguageList["ExportFinished"] with no null check, so with no language table it throws after the file is already written. I'll add a fallback to plain English, "Export finished!".

The same missing-language-table problem shows up elsewhere. The input box's empty-name message needs the same guard, and so does the splash label. I'll fix those too. A test should run the export with FlanguageList set to null and check that exactly one "Export finished!" message appears. It should also cover the English empty-name refusal. Ideally it also checks that a value containing a comma and a quote reads back as a single field.